When a modifier that is already on an item is replaced, the previous amount is cut down to a whole number. Fractional modifier amounts (for example 1.5 on an item) then lose their fraction, and the stop-list adjustment comes out wrong. The previous amount should be kept exactly.

Right now oldAmount starts as an int literal 0. When an existing entry matches (same dish, not deleted, no CommodityMark), the code casts choiceBindingEntry.Amount to int, stores it in oldAmount, and then removes the entry. That cast truncates toward zero. Meanwhile amountDelta is already worked out in decimal, as (decimal)amount times productItem.Amount. Because entry amounts are scaled by the item amount, fractions are common. A per-unit 0.5 on an item of 3 gives 1.5, and that would be stored back as 1.

The stop-list change that uses oldAmount then works from the wrong previous total. The straightforward fix is to type oldAmount as decimal, initialise it with 0m, and cast the entry amount to decimal rather than int. That keeps everything in one numeric type with no rounding step. Anything that reads oldAmount further down probably also needs a look to make sure it still expects a decimal. A test should replace an entry whose stored amount is fractional and check that the stop-list delta reflects the exact previous value.